Calls to ShowErrorWin in the SPI support code pass bare numbers for both the error code and the action (22, 23, 1, and so on). Readers can't tell which error or action is meant without looking it up, which makes the calls easy to get wrong. The calls should name their errors and actions so they read clearly, while behaviour stays exactly as it is.

In this file there are two error calls. One fires when reg4index and reg5index are both nonzero, and it shows error 22. The other fires when the XferBitEn bit is still set in writeback[0] after a transfer, and it shows error 23. Both pass 1 as the action. The same pattern runs through the board-lookup, value-range and cal/cfg file-loading code. I'm replacing the literals with casts from named enum members: ErrorCode.BothDeviceIndexesSet, ErrorCode.TransferBitNotCleared, and ErrorActn.Nothing for the action. I'm keeping ShowErrorWin's int signature and casting at each call site. Changing the signature would ripple into every caller and into the error-window code.

The one real risk is a numbering mismatch. Each enum member has to keep the exact value of the literal it replaces: 22, 23, 21, 25, 2, 26, 27, 13, 14, and 1 for Nothing. If the enums don't exist yet, they still need to be defined with those values. A small test should assert those numeric values so the error text and action that users see can't drift.